Choosing a time-of-day value for a prompt goes wrong today. Because a Time is a kind of java.util.Date, it gets turned into a Calendar and stops being handled as a time. Separately, building the text of the default values fails when one of those values is null. Time values should keep their type, and null defaults should appear in the text rather than cause an error.

ToPromptValue turns every java.util.Date into a Calendar, because the date bounds and comparisons in IsValueValid cast to Calendar. Time is a subclass of java.util.Date, so a time value passed by the caller goes through the same conversion and loses its type. Time prompts probably compare times in their own way, not as Calendar dates. The narrowest fix is to exclude Time from the Date check and let it fall through to the later branches. I would rather do that than add a separate Time branch that guesses how times should be wrapped. The comment needs to say that Time is the exception.

In the loop that builds the default-values text, instancehelper_toString is called on each element. That probably fails on a null element. String.valueOf writes "null" instead, so the loop keeps going. Tests should check that a Time value keeps its type, that a plain Date still becomes a Calendar, and that a default list containing a null produces text without an error.